Each test class in the Security.Tests project carries its own private reflection helper for reading non-public fields off forms and controls. Several classes also carry their own helper for clicking card-bar items. The copies have drifted apart. Some walk up the base-type chain and include public fields, and some return a default when nothing matches. Others look only at the concrete type and fail with a null reference when the field is missing. I want one shared way to do this that every test class uses, so the lookup behaves the same everywhere and new tests don't paste in yet another copy.

In this test class, the private Member<T> helper calls GetField on o.GetType() with NonPublic | Instance only. It does not look at base types or public fields. If the field isn't found, GetValue is called on null and the test dies with an unhelpful NullReferenceException. The sibling classes differ. Two of them loop from the concrete type through BaseType with Public | NonPublic and return default(T) when nothing matches. Another does a single-type lookup that includes public fields. That is three variants of one idea. The click helper Card(c, strItem) is also duplicated: it raises a click on an item in the "barCard" bar of c.Editor.MainBar and then pumps Application.DoEvents.

The need comes from copy-paste growth. Each test file carries its own copy of Member, with its own local differences. That is why one test can read a field declared on a base class and its neighbour can't. Callers here use it on a frmAssignFinder for m_rsCriterias, btnSearch, m_threadWorker, lvSearchRes, tsInfos, a few menu items and fldCriteriaValue1. The other classes use it on forms, pickers and message boxes.

The Console test fixture is already the shared object every test creates. It already exposes helpers like Modal, ModalForm, Select, SelectItem, Sql and Field. So I'll give it a public static Member<T>(object, string) and an instance Card(string). Then every call site becomes Console.Member<...>(...) or c.Card(...). Member has to be static because it takes any object, not the console itself. Card belongs on the instance because it drives that console's editor. I could also put these in a static utility class or a shared base test class. But the tests already reach for Console for everything, and ModalForm already shows the pattern of a static helper there, so I'll follow it.

For the shared Member I'll adopt the most permissive variant: walk the type hierarchy and include public fields. The one that looks only at the concrete type with NonPublic finds a strict subset of those fields, so its callers keep working. There is one edge case. The message-box check in the functions tests reads msgbox_text and falls back with ?? "" when the field is absent, so it depends on default(T) coming back instead of a throw. The unified helper must keep returning default(T) when no field matches. For value-type T that means a silent zero, which is acceptable in tests. The busy-wait on m_threadWorker relies on null once the worker finishes. That is the field's real value, not a miss, so it is unaffected.

Beyond this file, each sibling test class drops its own Member and Card definitions and switches to the shared ones. The Console fixture gains the two members. The now-unused private helpers go away, along with local mentions of BindingFlags where nothing else needs them. The other test classes also need a check for any remaining local Member or Card before the build.

Verification is mostly the existing suite itself. Search must still find two assignments for U1, three for U%, none for NOBODY, and one after cancellation. The grid-column, edit and print tests must behave as before. A good pin is a case that reads a field declared on a base class, since that is what the single-type copies got wrong. Another is a missing-field case that returns null rather than throwing, since the message-box assertion relies on that.